On the site meter data page, two things are wrong. The data table drops metric columns that the user selected. For example, choosing "Peak Consumption" can leave out the consumption column. The daily generation bar also shows twice the peak generation, where it should show peak plus off-peak generation. The table should keep every column whose type the selection names, under any of that type's names. The bar should show the true total, with a gap when either part is missing.

The table filter keeps ReadTime and TimeOfUse columns, plus any column whose DataColumnType.ToString() appears inside a selected metric string. Main, GeneralPurposeA, GeneralPurposeD and Q_Peak are now aliases of Consumption, Generation, DemandKva and TimeOfUse, and a value may print under any of its names. So a Consumption column can print as "Main", and the substring test against "Peak Consumption" then fails. Relying on one printed name no longer works. Instead I will walk every name from Enum.GetNames<DataColumnType>(). A column is kept when a selected item contains that name and Enum.Parse of the name equals the column's type. This matches any alias, whichever one ToString happens to return. It is still a plain substring test, so I should check that no short name, "Tou" for example, falsely matches inside a metric label.

The generation total has a separate bug. It checks peakGeneration for null twice and adds it to itself, so offPeakGeneration is ignored. The fix is to test both fields and sum them, keeping null when either is null so the day shows a gap rather than a zero. Tests should pin three cases. A Consumption column, whatever alias it prints under, survives a "Peak Consumption" selection. An unrelated column does not survive. The generation value equals peak plus off-peak, and is null when either part is null.